When the companion window is opened, the Recall, Rename and Break-pact buttons can show stale or missing labels. The refresh runs while the window is still hidden, and the button text is never set then. The labels should always show the current localized text, including right after opening.

The refresh method relocalizes the three button labels each time so that a language change appears without rebuilding the window. It finds each label with GetComponentInChildren<TextMeshProUGUI>() on _recallButton, _renameButton and _unhireButton. The problem is that Open calls this refresh while the window is still hidden. Unity's parameterless GetComponentInChildren skips inactive objects, so it probably returns null then. Setting .text on that null result would throw. The fix is the includeInactive overload, GetComponentInChildren<TMPro.TextMeshProUGUI>(true). I'll add a short comment saying that Open refreshes while hidden. I prefer this to reordering Open so it activates first, because the refresh stays correct no matter when it is called.

The CompanionTitle lookup uses transform.Find plus GetComponent, and Find does locate inactive children. Whether GetComponent behaves the same on an inactive object still needs a check, but that code can probably stay as it is. A test should open the window and assert that each button shows its localized string, for example "$hex_dvergr_rename", straight after Open.